In the consistency check, the private method that compares matched storage/history file pairs has a garbled, misleading name that does not say what it does. It should be renamed so readers can tell at a glance that it compares matched files. Behaviour stays the same.

The consistency check engine logs extra files on the left and right sides, then hands the matched pairs to _fileHasSameTimeButDanamentTime. Its doc comment says the pairs are (storage entry, history entry), that a differing date logs an error but does not count as failed, and that a differing size does. The name is unclear and only hints at the date part, not the size comparison. Renaming it to _compareMatchedFiles describes the method's job and matches the pairing from compareResult.Pairs. I'm keeping the signature and body as they are so behaviour doesn't change.

It is private, so the only call site to update should be the one in the folder-processing block next to _logExtraFiles. I'll search the rest of the project for the old name in case reflection or comments use it. No new test is needed, but the existing checks for a date-only mismatch versus a size mismatch should still pass unchanged.